When a restore data file is missing or unreadable, loading it throws straight out of the restore, so nothing is logged and the restore status never reflects the problem. A bad restore file should be logged, marked as a restore data error, and handled without crashing.

In RestoreNow the XmlDocument is loaded from strFile with no guard. A missing, truncated or malformed file makes xdoc.Load throw, and the exception leaves the method. Nothing is written to the restore log and the status is never updated. If the load ever left the document empty, the later check on xdoc.DocumentElement.ChildNodes.Count would fail with a null reference instead.

I'll catch the load exception. In the handler I'll record it through Logger.LogException, tell the user through RestoreLogger to check the restore log, set RestoringDataError through UpdateRestoreStatus, and set the failure flag the method already uses. I don't return early. The comment says services are still restarted when the restore steps are skipped, and I want that cleanup to still run. Adding !failure to the child-count condition skips all restore steps and never touches DocumentElement.

Two things still need a look. A later status update might overwrite RestoringDataError with Complete. The failure flag also has to start out false.

A test should feed a malformed file. It should check that the exception is logged, the status ends as RestoringDataError, and no null reference is thrown.